The member summary report maker no longer builds against the current shared code. Its references to the EGM dictionary through the `CR.` qualifier probably no longer resolve. Its override of the column-holder factory also no longer matches the base signature. I want it to compile again, with the dictionary set-up and the millisecond column handling working exactly as they do now.

Today `MemberSummaryReportmaker` takes a `CR.Egmdict` in its constructor. When no dictionary is supplied, it falls back to `CR.Egmdict.Inst` after calling `Init()` on it. The likely cause of the first failure is that `Egmdict` is now reached directly in this project instead of through a `CR` qualifier. I will drop the qualifier in the constructor and in the fallback, and keep the logic around them the same. `Getdatasource1` still depends on `_egmdict` being ready, so the rule stays: initialise the singleton when nothing is supplied, and call `InitifRequired` on a supplied dictionary. I should check that plain `Egmdict` resolves to the same type callers pass in.

The nested builder overrides `GetnewcolHolder(Of t As {Class, IColumn})`. A VB override must repeat the base constraints exactly, so the base probably now constrains `t` only to `IColumn`. I will narrow the override to match rather than add `Class` back to the base, which other overriders may rely on. The body only reads `col.FieldName`, so dropping the reference-type constraint does no harm there. A test should cover two things. First, a `TimeatMachine` column still gets the millisecond holder, while any other casing does not. Second, both constructor paths leave `_egmdict` initialised.